The options form and the data manager refer to alert correction options and salutation modes by names that no longer line up with the enums they use. SMTP_NOT_CONFIGURED, SMTP_OPT_OUT_NOT_CONFIGURED, NONE, FIRST_NAME_ONLY, SALUTATION_LAST_NAME and MANUAL are examples. Because of this the solution probably does not build, and the new test project cannot run against it. Every caller should use one consistent set of names. Opening the options form from an alert should still land on the right tab, and the salutation combo should still map to the right mode.

The options form constructor takes an `Alert.CORRECTION_OPTION` and switches on it. One value selects tab 0, the email page. A second selects tab 1, which the current comment calls the opt-out page. Any other value leaves the designer's default tab. Further down, the salutation combo maps indices 0, 1 and 2 to `EMailModel.SALUTATION_MODE` values in both directions, once when saving and once when loading. These member names probably no longer exist in the enums, and the data manager's action-item code has the same problem. The fix is to rename the references to match the enum definitions. Adding aliases to the enums would be the wrong approach, because it would keep two spellings alive.

In this form, the email alert option maps to tab 0. The adjustments option maps to tab 1, and I will update the comment to say "adjustments & taxes", since that is what the tab now holds. I will keep the index values exactly as they are. Nothing persisted changes, because the combo positions and tab order stay the same. The salutation modes become the SAL_-prefixed names, with the same order and meaning as before.

The data manager also checks for a missing salutation under a `MANUAL` mode. The mode that actually uses the customer's salutation is the last-name one, so that check should compare against it. Its alerts also need the renamed correction options for the customers, adjustments, taxes, products and edit-customer windows. Any other switch on these enums, for example in the main window's alert handling, still needs a look. A test should pin down that each salutation mode round-trips through its combo index. It should also check that a customer with an empty salutation raises an alert only when the last-name mode is selected.